The UI effect scripts are hard to read. ItemFlyEffect uses meaningless local names such as num, num2, num3, num4, x and x_p, and redundant qualifiers such as base.transform and UnityEngine.Object.Instantiate. Sibling scripts have the same habits: explicit bool casts on Unity objects, float casts that add nothing, and fixed-size array declarations. Anyone tuning the fly timing or the radar scaling has to work out what each variable means before changing anything. I want these scripts rewritten in plain, idiomatic C# with descriptive names. Every animation, timing, pooling and callback behaviour must stay exactly as it is now.

ItemFlyEffect's fly routine reads the world y scale of its own transform into a variable called x. It caps the number of items at 20 in num and places each pooled item at from. Each item gets a scatter offset of up to ±100 scaled by x, a start delay of 0 to 0.2 seconds in num2, and a flight time of 0.4 to 0.6 seconds in num3. For the first item, num4 holds the delay plus flight time plus 0.45 and goes to OnFirstItemEnd. The tween closure tracks progress in x_p and lerps the x coordinate toward destination.position.x on every step. None of this is wrong. The problem is that x reads as a coordinate when it is really a scale, and num2 and num3 give no hint that one is a delay and the other a duration.

My plan is to rename without touching any structure. x becomes scale, num becomes count, num2 and num3 become startDelay and flyTime, and x_p becomes xProgress. num4 is only used once, so I fold it straight into the OnFirstItemEnd argument. In the same way I inline x2 into the SetX call. The sequence itself stays identical: the same durations, easings, the 0.7 and 0.9 multipliers on flyTime, and PoolItem in the closing script step. Dropping base. from transform and UnityEngine.Object. from Instantiate is only cosmetic here. This is a MonoBehaviour, so both resolve to the same members. In CreateItem I rename component to item.

I could also have pulled the magic numbers (20, 100, 0.45, 0.3) out into named fields. Those values are already explained by the existing comments. Making them serialized fields would also let them be changed in the Inspector, and that is a behaviour change I want to avoid in a readability pass. So the numbers stay as literals. I also keep x and y as separate tweens instead of merging them. The comment gives the reason: x is re-read from the destination on every step, so an item still lands if the destination moves.

There are a few edge cases to watch. The closures capture startX, xProgress and pooledItem per iteration, so the renamed locals have to stay declared inside the loop body, or every item would share one variable. The inlined expression for OnFirstItemEnd must still add up the same three terms, and it must still run only when i is 0. In CreateItem, the unqualified Instantiate has to resolve to UnityEngine.Object's static method through inheritance, and it does on MonoBehaviour.

The same cleanup applies to the sibling files. In Radar, the offset and ratio names replace vector and num, and the comparison against maxDistance stays exactly as it is, so enemies right on the rim still show. The (bool) casts go away. Unity's implicit bool conversion on Object already does the same null-or-destroyed check, so dropping the cast keeps the same semantics for currentPlayer and currentInstance. In GoldEffect and DiamondsEffect, dropping the (float) cast is safe because int times 0.5f already promotes to float. The testers can use new string[] with an initializer and a bare GetComponent.

I won't add new tests, because nothing behavioural changes. The existing GoldEffectTester and DiamondsEffectTester buttons are the check. I'll press them and confirm that the coins scatter, fly and shrink exactly as before, and that the status bar number starts its tween at the same moment. A focused test would pin that the number of spawned items is min(itemCount, 20), and that the delay passed to the first-item callback falls between 0.85 and 1.25 seconds.